The catalog validation code spells some numeric limits as bare literals. The material slot surface bound is written as 2147483647, and the vector kind check gets the component count by subtracting 48 from the last character of "vec2", "vec3" or "vec4". Nothing is broken, but a reader has to stop and work out that these mean the largest 32-bit integer and the ASCII digit zero. The same cleanup is going on across the domain code. The wanted outcome is the same validation behaviour with these values written so their meaning is plain at a glance.

Right now the material slot check in CatalogValidation rejects a slot unless it has only the keys mesh, surface and render_material_id. The mesh has to be a non-empty relative string with no leading slash and no ".." segment. The surface has to pass ShaderNumber between 0 and 2147483647 and be a whole number, and render_material_id has to be a string. The nearby comment already says the surface runs "from 0 to int.MaxValue", yet the call spells the number out. In the shader value kind switch, the vec2, vec3 and vec4 branch compares the array length with kind[^1]-48. That works because '2' is 50 in ASCII, but it reads like a magic number.

Nothing is wrong with how these behave. The need is readability, and keeping this code in step with the other spots that are moving to named values like Fix.Scale and FixedPackCodec.Version. I will write int.MaxValue for the upper bound and '0' for the digit offset. Both are compile-time equal to the literals they replace. int.MaxValue is 2147483647, and the character '0' becomes 48 when used in an int subtraction, so kind[^1]-'0' still gives 2, 3 or 4. I could add named constants instead, but these two values already have standard names in the language. A new constant would only add a layer to look up.

Edge cases hardly come up, since the values don't change. ShaderNumber still gets the same min and max. A surface of exactly int.MaxValue is still treated the same as before, and the later cast to int in the duplicate-surface key still fits. The vec branch is still only reached for those three kind strings, so the last character is always a digit. Other parts of this file probably still hold literals like these, but I will keep this pass to the two spots where the meaning is least clear and the replacement is plainly the same.

Tests should pin down that validation results do not change. A slot with surface 0 and one with surface 2147483647 should both be accepted. A negative surface, a fractional surface, or a surface above int.MaxValue should be rejected with the same material_slots error message. A vec3 value with three numbers should pass, and one with two or four should fail. The same goes for vec2 and vec4. If such tests already exist, they should pass without any edits.